When saving or deleting a sub-module (and likewise products, departments, currencies, expense types) fails, for example because the database rejects a value that is too long, the service logs the error but still replies in a way that looks like success. An empty request body also makes deserialization fail outright. Failures should come back as Status -1 with the reason, and log entries should be attributed to the right class.

Right now the Submodules constructor asks log4net for a logger typed to MemberData, so everything it logs shows up under the wrong name; the same copy-paste sits in the sibling services. When the body is empty, jsondetails becomes "0", and deserializing a bare number into SubModule throws instead of yielding an empty object. Worse, the catch blocks in SaveSubModule and DeleteSubModule only call objLogger.Error and then serialize objReturn, which still holds whatever default state it had, so callers cannot tell a failure from a success.

I'll point the logger at typeof(Submodules), default the empty body to "{}" so the null-object path and the normal validation take over, and in both catch blocks set Data to "", Status to -1 and ErrMsg to ex.Message before serializing. The same edits go into Products, Departments, Currencies and ExpenseTypes, and the logger and empty-body edits into Modules, for consistency. Tests should post an empty body and a 300-character name to each save, and check that a failing save or delete answers Status -1 with a non-empty ErrMsg. The test helper's Post needs to send a string body as it is, so that an empty body reaches the service unserialized.